The date and time selectors break or show stale columns when the culture changes, or when a date is set before the columns are filled. Setting a day index beyond the current month's days throws in the list behind each column. Changing a column also rebuilds the whole item list. Selections should survive these moments so that the shown columns always match the culture and the chosen value.

In the list class, the SelectedIndex setter throws ArgumentOutOfRangeException for any value below -1 or at or above _items.Count. The owning selectors can set an index before they have fitted the items. For example, day 31 can be requested while the day list still holds fewer entries, or before the items exist at all. That ordering then fails. I'll make any index outside the items simply select none, and let the owner fit the items afterwards. With that the System import is no longer needed.

OnSourceCollectionChanged currently re-reads the whole source on every notification. When days are appended to a month list, that rebuild is wasteful and may disturb the current selection. For an Add with a known NewStartingIndex, I'll insert NewItems at that position and return. Every other action, and an Add without a starting index, still takes the full re-read path, which clears a selection that has vanished.

I still need to check that SelectedIndex stays correct after an insert before the selected item, since it is computed with IndexOf. Tests should pin down two cases. The first sets January 31 on a selector that started in February and expects the day column to show 31. The second sets a German Language on the controls and expects the columns to follow it.